Injection queries need two fixes now that they live in the Chromeleon namespaces. First, the property grid for an injection query item does not show its localized display names and descriptions, because the resource base name it points at no longer matches where the query resources live. Second, every newly created or copied injection query is attached to its parent with the Copied relation type. It should be attached as an ordinary child, so the parent handles it like any other general child. Both matter for the move to work correctly.

InjectionQueryDataItem uses GlobalizedType to name the resource set that the PropertiesDeluxeTypeConverter reads its texts from. The base name is "Mivotor.Chromeleon.Common.InjectionQuery.QueryResources". The query rule classes have just moved from the Torrerix namespaces into Mivotor.Chromeleon.Common.InjectionQuery. The resources probably now sit under a Properties folder, so the embedded name becomes "Mivotor.Chromeleon.Common.InjectionQuery.Properties.QueryResources". If the name is wrong, the lookup silently falls back to raw names and nothing fails loudly. I still need to check the actual manifest resource name of the compiled resx before relying on it.

Each place that attaches the item calls MoveToInternal(-1, parent, ParentChildRelationType.Copied). There are four such places: the path that builds the item detached and then attaches it, the full copy that also copies children, the specific-version copy, and the plain copy. None of these is a relation the parent should treat as a copy marker. The item is a new child holding cloned data, so all four should pass GeneralChild. I am changing every call site so the create and copy paths cannot drift apart. Ordering stays as it is: CloneData runs before the attach, and in the full copy the children are still copied after the attach, because they need this item as their parent. I should look at how ParentItem and the parent react to each relation type, to be sure nothing depends on Copied, such as change notification or audit entries.

Tests should pin down three things. A created query and a query from each copy overload both end up with the GeneralChild relation under the expected parent. Copied children still attach under the new item. The type converter resolves a known localized property name from the new resource base name.